The form declares and creates its AddButton as FentaTec.UI.RoundedButton, a type the project no longer resolves, so the form probably fails to compile. The button should use the project's current shortcut button type, so the form builds and opens like the others.

Right now the form declares AddButton as UI.RoundedButton and, in InitializeComponent, instantiates it as FentaTec.UI.RoundedButton. The project's button control is now FentaTec.ShortcutButton, and several other forms refer to it under the name RoundedButton through a using alias at the top of the file. FServerSetup, for example, is moving from Invoicing.RoundedButton to an unqualified RoundedButton. The UI-qualified name probably no longer resolves, which breaks the build.

I could rename every reference to ShortcutButton. Adding "using RoundedButton = FentaTec.ShortcutButton" instead matches the sibling forms, keeps the designer code readable, and makes the swap a two-token edit. The field declaration and the constructor call both have to drop their qualifier. I still need to check that no other type named RoundedButton is in scope here, or the alias will be ambiguous. I also need to confirm ShortcutButton supports whatever properties the designer sets on AddButton further down. The real test is that the project compiles and the form opens with the button working as before.